When an `EjecutarSQL` or `AS_ApplyUpdates` call times out, the client reconnects and sends the same statement or delta again. A timeout does not mean the server did nothing. It may already have run the update or applied the delta, so the retry can apply the same change twice. After a timeout, these two calls should still reconnect so later calls work, but they should not resend. They should report the timeout to the caller as a COM error. A broken channel should keep its single retry.

Today both `EjecutarSQL` and `AS_ApplyUpdates` treat a broken channel and a timeout alike. They call `InicializaServer()` to get a fresh channel, then send the same payload again. `EjecutarSQL` casts `pDataIN` again, and `AS_ApplyUpdates` passes the same `Delta`. That is fine for a broken channel, where the request probably never got through. A timeout is different: the server may have received the call and still be working on it, or may already have finished it. Retrying then turns one update into two. The comments on both paths describe this retry, so they have to change too.

My fix keeps `InicializaServer()` in the timeout branch so the client ends up with a working channel, then throws instead of retrying. I throw a `COMException`, as the generic catch already does. Its text is built from the exception's type name plus the class's `Message` member, which probably holds the user-facing timeout text. For `EjecutarSQL` I use the same two-space separator the method already uses. I considered retrying only reads, but the client cannot tell what a statement or delta does, so no timeout is retried. The broken-channel branch stays as it is. I rewrite the comments so they say that only a broken channel retries.

A test should make the server stall after it has logged the call, with a short operation timeout on the client's current channel, so the call times out after the server received it. It should check that a `COMException` containing "El tiempo de inactividad ha sido superado" comes back for each call. The server log should show each call once, followed only by the reconnect's `ProgramLogin`. It should also check that a stalled `ProgramLogin` returns 1 with a non-empty error.